The RDM discovery and packet-building code is hard to read because nearly every numeric literal carries a redundant suffix or cast: masks such as ((ulong)0xffL), bounds written as 0L or 1L, the UID ceiling spelled as the decimal 281474976710655, and byte arguments wrapped in (byte). The clutter hides the actual arithmetic of the binary search and of the UID byte packing. I want these expressions written plainly, with the 48-bit ceiling in hex, while every packet byte and every search step stays exactly as it is today.

The discovery code keeps lower_bound and upper_bound as ulong. It walks the 48-bit UID space by splitting ranges: rdm_start_search begins with the full range, the upper-half step adds half of the span to lower_bound, and rdm_set_new_range steps back to the neighbouring block of the same or double size. The request builders then pack a UID or the two bounds into six bytes each, most significant first, by shifting and masking with 0xff. Today all of this is written with literals like ((ulong)1L), ((ulong)2L), / 2L, 0L and ((ulong)0xffL). The data bytes and writeFirstSerial calls also carry (byte)0 and (byte)5.

None of these casts does any work. C# converts a constant expression implicitly when its value fits the target type. So a plain 0, 1, 2 or 0xff combines with a ulong operand and yields a ulong, with the same value as before. Plain 0xffffffffffff has type long, and as a constant it converts to the ulong the callees probably take. A literal 0 converts to the byte element of data_bytes without a cast. The current code already relies on this rule, because long literals like 1L only mix with ulong through constant conversion. Writing the literals bare therefore changes neither type nor value, only the noise.

I considered other routes that the code suggests. One is a helper that packs a UID into six bytes, since the same six assignments appear in each request builder. Another is named constants for the mask and the ceiling. Both are larger refactors that touch call structure. This task only asks for the expressions to read plainly, so I keep the statements where they are and change only the literals. The ceiling goes to hex, and I update the comment above it to say 0xffffffffffff is 2^48-1. The hex form shows the 48-bit width at a glance, which the decimal form does not.

I need to check a few edge cases. The subtraction lower_bound - 1 is still ulong arithmetic, so any wrap-around behaves exactly as before. 2 * rangeSize also stays ulong, not int, because the constant takes the ulong operand's type. For writeFirstSerial, the call with 8, 1 already passes bare literals, so dropping the cast from 5 should resolve to the same overload. If that method has overloads, I still want to look at how its second parameter is declared. Shifts like >> 40 keep an int right operand as before, so they are untouched.

The companion cleanups follow the same idea in the other files. They drop the Linq ElementAt calls on a one-byte buffer in favour of indexing, and with them the now-unused System.Linq import. They also drop (int) around 255 minus a byte for the scroll bars, a (ushort) cast in the length calculation, and a temporary used once in the command box handler. Nothing here changes the public surface, so no callers elsewhere need updating.

A test should pin down that nothing moved. It should build the discovery request for a few ranges, including the full range from 0 to 2^48-1 and a small range like [12,15]. It should then compare bytes 0x18 through 0x23 and the checksum against the values expected today. It should also drive the range stepping from [12,15] and confirm the next ranges are [8,11] and then [0,7], as the comments state. Finally, it should encode a known UID through one of the per-device request builders and check bytes 3 through 8.